Under Mono, entering prices in the price grid of the action (úkon) edit form goes wrong. A typed price can be dropped and the grid throws when moving to the next new row, and empty price rows with no date get saved. Typed prices must be kept and blank rows must not be stored.

Today the save path calls Me.Validate() and bsData.EndEdit() so the last typed value is not lost, and then returns True. Nothing commits the price grid's own binding source, UKONHsBindingSource, while the user types. Mono's DataGridView treats a typed cell in the new row as the whole row. When focus goes on to the next new row, it cancels the add that is still pending, so the price vanishes and an exception follows. I'll handle DataGridView1.CellEndEdit and call UKONHsBindingSource.EndEdit() there, so each cell's value is committed before Mono can cancel it. Leaving it until save time would be too late, because the value is already gone by then.

Mono also adds an empty price each time its new row is entered. So after EndEdit in the save path I remove every entry in tatoEntita.UKONHs whose DATUM equals Nothing, which is the default date. I copy the matches with ToList first so the collection is not changed while it is being enumerated. A test should type several prices in a row under Mono and check that all of them are kept, no exception is thrown and no row without a date is saved.